SetAudioDeviceInUse is async void, so when sending the message to the speech service fails, the exception escapes unobserved. In an async void method that can crash the process or vanish silently. The failure should be recorded in the log instead, and the caller should stay unaffected.

SetAudioDeviceInUse builds a SetAudioDeviceInUse message and then awaits a Task.Run that calls SpeechServiceManager.Instance.SendMessageToService. Because the method is async void, no Task ever carries an exception from that send back to the caller. Anything thrown inside the Task.Run is rethrown at the await and then posted to the synchronization context, where it typically takes down the app or goes unnoticed. The doc comment already admits that the exception does not reach the caller. I could change the signature to return a Task, but that probably touches every caller, so handling it inside the method is the smaller step.

I'll wrap the awaited Task.Run in a try/catch on Exception and log it through Logger.Instance.Error, using ClassName, the method name and ex.Message, matching the logging style elsewhere in the class. I'll also update the summary comment to say failures are logged here. A test should make SendMessageToService throw, then check that the error gets logged and that nothing propagates.